When File > New is chosen with unsaved changes, the user answers Yes to save, and the save fails, the current product's settings are still thrown away. The edited values should stay in place so the user does not silently lose work.

Today File > New asks whether to save pending changes. After a Yes, if writing the file fails, for example because the target folder does not exist, the user gets an error with an OK button. The flow then probably carries on and resets the product anyway, so a value like ce0101 set to "3" is lost even though nothing reached disk. The likely fix is to stop the New action whenever the save reports failure, instead of treating "user said Yes" as permission to discard. I still need to look at how the save path returns its result to the New handler.

The test should pin this down. It chooses IND560, sets ce0101 to "3", and points m_sFileName at a setup.bcf inside a folder that does not exist, with m_bIsDefaultFile false so no save-as prompt appears. It answers Yes, then OK once the first dialog has been recorded. It should check that exactly two dialogs appear and that ce0101 still reads "3" afterwards.